The in-game dialog keeps its quick-save button clickable after the last quick save is used, even though its label already reads "qu.save (0)". It should become unusable once no quick saves remain, so players cannot trigger a save they no longer have. The same file's references to the gapiControls rich text box should also resolve unambiguously to that control, so the dialog still compiles.

The quick-save handler calls game.quickSafed(), refreshes btnQuickSave's text from game.QuickSafesLeft, clears the background, sets the dialog result to OK and closes. Nothing changes the button's state, so at zero it stays live. The simplest fix is to set btnQuickSave.Enabled to false right after the label refresh, when QuickSafesLeft is zero or below. Using <= instead of == also covers a count that somehow goes negative. Whether the button is disabled when the dialog is first built with zero quick saves left still needs a look. A test should check that after the last quick save the button reports Enabled false and the label shows the zero count.

The log dialog's logDescriptionBox field and its constructor call name PoRoBa.gapiControls.RichTextBox. A type probably named PoRoBa is now used as a parameter type elsewhere, so inside namespace PoRoBa.gui the leading PoRoBa likely binds to that type and not to the namespace. I will prefix both references with global:: rather than rename anything or add a using alias. That matches the qualification used in the other gui and menu files, such as StatBars.